A seamless FSK log that is started while part of a live frame is already received does not begin at a frame head. The bytes of that partial frame are lost, so the log starts mid-frame. I want such a log to keep every frame from its head, so that once the bin is converted to CSV every record is whole and gives the target's range. Misaligned records make the converted data wrong.

When the seamless capture starts, the comm code skips out on its early-return condition. Otherwise it reads serialPort until BytesToRead is empty and appends what it reads to SSaveFileName. But rxBuf may already hold bytes of the live frame that have not yet been cut into a frame. Those bytes never reach the file, so the capture begins partway into a frame. The bin then probably holds a run of fixed-size records that are all offset from their true boundaries, and the CSV conversion reads garbage ranges. One option is to drop the partial frame and wait for the next header. That costs a frame and needs a sync search in the capture path. It is simpler and lossless to write rxBuf to the file first and then empty it, so the file opens exactly at the head the receiver was already tracking. When rxBuf is empty nothing is written and behaviour is as before. I should still check that clearing rxBuf does not upset the normal frame-cutting path once logging stops.

The existing test only checks the FSK width at offset 12 and a rough record count, so it cannot catch misalignment. Its timing also rarely lands mid-frame. Before logStart I will wait until isInSync is true and rxBuf is non-empty, so the case really happens. After logStop I will run MakeCsv.writeCsvFsk on the bin. I will assert that the CSV has one line per 16397-byte record after the 112-byte header, and that the fourth field of every line is "6.00", which matches the simulated target at range 6.